With UseStandardHeight on, the button list sets each button to the standard height, but the next button is still placed using the button's previous height. Buttons that change size end up with gaps or too much overlap. Every button should sit one pixel up on the one before it.

In the layout loop, each matching control goes to (0, tempLastYIndex - i) and is stretched to the panel width at its own height. The code then adds that height to tempLastYIndex, and only after that does the useStandardHeight block possibly set Controls[i].Height to standardHeight. So the next slot is computed from the old height. When a button's height differs from the standard, it leaves a gap or covers too much of the following button. The one-pixel overlap the comment describes, with 20-pixel buttons at y 0, 19 and 38, holds only if every button already has the standard height.

The fix is to move the tempLastYIndex increment after the standard-height block. The offset then reads the height the button actually ends with. I could instead compute the size in the Size assignment itself, but moving the increment keeps the existing condition inside the useStandardHeight block untouched. I also update the comment so it says when the height changes. With UseStandardHeight off, nothing changes. A test should stack buttons of mixed heights, turn on the standard height, and check that the Y positions step by standardHeight - 1.